In the test scene, the quiz answer buttons are created with no click action, and their behaviour is only patched into the clicks table afterwards. Every other button gets its action when it is created. Answer buttons should be wired the same way, so they behave consistently wherever the creation-time action is used. Clicks must still send CorrectClick or WrongClick.

Right now each answer button is created by AddButton with a null action. The behaviour lives only in a separate assignment to clicks[$"answer {p} {q} {a}"] made in the second loop, which uses the local correct flag. The submit button is wired differently: it passes submits[p - 1] straight to AddButton. AddButton probably uses that argument beyond the clicks table, perhaps for the button's own click listener. If so, answer buttons differ from every other button, and anything that relies on the creation-time action sees nothing for them. I still need to check how AddButton treats the action before relying on that.

My plan is to allocate row as a Button[3] and fill it in a loop, passing AddButton a lambda that sends "CorrectClick" when a == q % 3 and "WrongClick" otherwise, with q as the argument. The manual clicks entry and the correct local then go away, and the second loop keeps attaching the PlusButton/MinusButton scripts. The lambda reads row[a], which is still unassigned when AddButton runs. That is only safe if AddButton stores the action and does not invoke it. The foreach gives each lambda its own a. A test should click each "answer p q a" and check that the right message and q arrive, and that the other two buttons in the row stay wired.